When rebooking a table, an invalid entry (a bad value, a wrong receipt number or a wrong table number) shows an error message. After that, the form ignores every further postback. The user cannot correct the input and continue. A corrected entry should be evaluated normally, without closing and reopening the form.

In frmTischUmbuchen_PostbackComplete, `_isInAction` acts as a re-entrancy guard. It is set to true at the start, and the comment says only Shown resets it. Each rejection path shows a MessageBox and returns with the flag still set. Two of those paths also reset txtEingabe to "0" and refocus it. So after one rejected entry, the next postback hits the early return and nothing happens. The user is stuck until Shown fires again.

I want to clear the flag on exactly those three rejection returns and rewrite the comment to match. A try/finally would be tempting, but it would also clear the flag on the success paths. Those paths probably rely on the flag staying set to block a second evaluation, so I keep them untouched. The fix should only reopen input after a rejection. A test should reject each invalid kind of input once, then submit a valid entry and check that it gets processed. It should also check that a repeated postback after success is still ignored.